Device_7434762_A00 reads several 30251 sub-commands and a first-state tuning-max-time parameter by name, and some of those names are not defined. The project cannot build until every name it reads resolves to a sub-command number or parameter index. The fix must not change any sub-command number that is already defined.

Today SubCommands_30251 holds only GET_TUNING_MASK_TIME, GET_CONFIGURABLE_IGNITION_PARAMETERS, GET_TUNING_DELAY, GET_FAULT_LOG_TUNING_DELAY, GET_PULSING_RAMP_TIME and GET_TUNING_MAX_TIME. The device code also reads the model-based gamma threshold and detune angle, fixed ramp read, SPT mask, pulse frequency/duty-cycle combo, fast ignition mode state, continuous sweep enabled, config checksum and sync tech. The parameter-index class next to it also lacks FIRST_STATE_TUNING_MAX_TIME_READ. My fix is to declare the missing names as plain internal const ints in the same classes, keeping the ascending-value order, so the call sites compile unchanged.

Three names share 0x59: Get_Model_Based, GET_MODEL_BASED_DETUNE_ANGLE and GET_MODEL_BASED_INITIAL_GAMMA_THRESHOLD. That is probably one sub-command whose parameter index tells the values apart, so I keep three aliases and do not merge the call sites. GET_SYNC_TECH is 0x12E. That is wider than a byte, so someone still needs to check how the sub-command gets encoded. The new parameter index is 0, like its neighbours. The AE Bus command codes and REFLECTED_POWER_THRESHOLD go into the companion file. A test should pin each sub-command value and check that the six existing ones keep their numbers.